Several commands are not covered by tests, and three of them misbehave. MYOVERKILL cannot run as an AutoCAD command because it expects a document argument that nothing supplies. RTGSS can erase a legible MText note as zero-size when it should judge it by its text height. The colour-251 block routine builds its colour ByLayer, so the insert and its contents do not actually come out as colour 251. RTV2M is only checked for a single viewport's frame size, not where frames and labels land. Fix these commands and pin their behaviour with tests, including RTAPS's default prefix and suffix.

The test class exercises each command through Acad.Run against a fresh drawing, and a few commands have either no test or a test too weak to catch the faults I want fixed. RTAPS and MYOVERKILL have no test at all. RTV2M is checked only with one viewport, and only for the frame's width and height plus the label text. So a frame drawn at the wrong place, or a label dropped at the origin, would still pass. The block-colour test runs RTBXA and RTBCD but never the routine that colours a picked insert 251.

MYOVERKILL is declared as a CommandMethod that takes a Document parameter. AutoCAD has nothing to pass for that, so the command cannot run as registered. I'll drop the parameter and take the editor from AcAp.DocumentManager.MdiActiveDocument instead. The test runs it through Acad.Command("MYOVERKILL") so that it goes through registration rather than a direct call. It captures Console output, restores Console.Out in a finally block, and asserts that "Command: ._-OVERKILL _ALL" was sent.

In the RTGSS small-thing check for MText, TextHeight decides whether the text is small, but Height decides whether it counts as zero-size. The existing comment even says so. Height is the defined box height of the MText, which can be zero for text that is real and readable, so a perfectly good note can be erased as a zero object. I'll use TextHeight for both tests and fix the comment. The test adds an MText "Note" with a TextHeight of 0.5 next to the small, zero, skewed and good lines, and asserts that ids[4] is not erased. The zero line must still be erased and the small line kept.

The colour routine builds its colour with Color.FromColorIndex(ColorMethod.ByLayer, pshtColourIndex). ByLayer ignores the index, so neither the reference nor the definition's entities really become 251. Switching both calls to ColorMethod.ByAci is the direct fix. The change is still made to the shared definition, so every reference shows it, which is intended. The extended test enqueues the insert as the editor answer, runs TestRTBCA251, and asserts ColorIndex 251 on every entity in "Outer", on the nested innerCircle, and on the insert itself.

For RTV2M I'm adding a second viewport with a different ViewCenter and CustomScale 0.02, and giving the first an explicit ViewCenter. The test then checks each frame's size and centre in model space, rounded to three places. It also checks each label as "1:100 at (5000,4000,0)" and "1:50 at (20000,1000,0)", built from TextString and AlignmentPoint. That pins the ordering, the scale text and the placement. If the command currently places frames or labels at some other point, it will need adjusting. I'll check that when I look at its implementation.

For RTAPS, a single DBText "101" is fed as the answer, and on Enter the defaults should turn it into "A-101-B". Alongside these, a few related tests change in sibling files. A layout test now selects the viewport through BlockTableRecord.PaperSpace rather than the hard-coded "*Paper_Space0" name. I'm also adding a RenameFile test that checks the renamed file sits beside the original, and a field test that asserts the evaluated contents "200.00". None of these touch the logic above, but they close the same kind of gap.